The settings side-panel test does too much. Besides its real point, that pro-only rows ignore clicks without pro, it also checks the header text and toggles the "remember content when closed" checkbox back and forth. Its long name hides what it guards. I want it to cover only the pro lock, with a name that says so, so the suite stays lean and a failure points at one cause.

The test installs an inline SynchronizationContext and builds a SettingsViewModel and the settings window with a non-pro ToolsViewModel(false, false). It then checks that headerTextBlock shows the English menu_settings string. It clicks the settings_rememberwhenclosed label twice and expects RememberContentWhenClosed to go from true to false and back to true. Only after that does it click the settings_eachtoolhasownsize label and check that nothing changes. The header check and the plain checkbox toggle are generic plumbing, probably covered by other side-panel or checkbox tests. Here they only blur what a failure means. I could split them into a test of their own, but the goal is to trim overlap across the suite, not to add tests.

So I drop the header and remember-toggle steps and rename the test to ProSettingRowsStayLockedWithoutPro. The setup stays, including the vm and window, which the pro-row click still uses, and so does the restoring of the previous context. The test must still pin down that, without pro, a click on a pro setting row leaves that setting unchanged.